Restoring from backups goes wrong in three ways. A backup of all repositories restored for a single repository also brings back files from other repositories, and the files it chooses there were never checked against the server. If a whole backup's manifest records its repository as empty or blank rather than missing, the restore is rejected as belonging to the wrong repository. Progress messages break when a backup folder or file path contains braces such as "{0}". Single-repository restores from full backups should restore only that repository's files, and any folder or file name should work.

The restore checks that the backup matches the requested repository by testing manifest.Repository against null before it calls StringsAreEqual. A full backup is meant to be restorable for any one repository, but only a null value is treated as "all repositories". If the manifest stores an empty or whitespace string, probably after an XML round trip, the restore is refused with BK_RST_BCK_0_BAD_REPOSITORY_1_CURRENT_2. I will use string.IsNullOrWhiteSpace so null, empty and blank are all read as a full backup.

The list of files to restore is built from every entry in manifest.FileMetadataList. The existing comment admits the repository filter does not narrow it. Each entry is looked up in existingFilesIndex, and that index holds only what the server reported for the candidates. So an entry from another repository never matches anything there and looks like a missing file to restore. That pulls in files the user did not ask for. I will skip entries whose Repository does not equal the requested repository, using a case-insensitive ordinal comparison. When the repository argument is null or blank there is no filter, so every entry is still walked.

Several messages are built with string.Format and then passed to FireMessage. Another call here passes a format string and arguments straight to FireMessage, so FireMessage probably formats its input. If so, an already formatted message that contains a path with braces is formatted a second time. That either throws or garbles the text. For the backing-up, restoring-from and cannot-restore-content messages, I will pass the resource format and the arguments to FireMessage directly, so formatting happens only once. I still need to check that the FireMessage overload really takes params arguments and does the formatting, and whether other callers pass text that is already formatted.

Tests should pin these down. Make a backup of all repositories into a folder whose name contains "{0}". Restore it for one repository after deleting a file in that repository and one outside it. Only the file in the requested repository should come back, the restore count should be 1, and the other file should stay absent. Also give a manifest entry a FilePath that starts with "{0}" and remove its content, so that the no-content message has to format the path. The restore should get through without error.